Storage keys such as "database_perf_last_on", "SiteTypeTraining", "user_token", "target_host" and "include_training_environments" are typed as raw string literals in many files. One misspelling would silently read or write a different key. These keys should be defined in a single shared place so every reader and writer uses the same name.

In this service the key "database_perf_last_on" appears twice. The first use is a TryGetValue on Application.Current.Properties, made when _lastRun is still DateTime.MinValue. The second use is the write of _lastRun in the round-trip "O" format, just before SavePropertiesAsync. The two literals only match by convention. If someone edits one and not the other, the persisted timestamp is never read back, and nothing flags the problem. I'm moving the key into a shared constants class under an ApplicationProperties grouping, next to SiteTypeTraining, LastKnownAppActivityTime and UserSessionState. That way one definition backs both the read and the write. The name is more descriptive, but the string value has to stay "database_perf_last_on" so that properties already saved on devices keep being found.

The same replacement is needed in the other places that use the literals: the views and view models that check SiteTypeTraining, the app-data deletion service, App startup and OnSleep, the request service's user_token lookups, and the "ClearHost" messaging key. The named "hub" HttpClient should get a shared constant as well. Registration and CreateClient must resolve to the identical name, or the client will come back without the timeout that App's registration sets. A test should check that each constant keeps its old literal value, and that a stored perf timestamp is still read back.